When a client's plane dies and it respawns, the server still gets in-flight state packets from the old plane. It applies them to the new one, which yanks it to the wrong spot or confuses the respawn. A client should fly again cleanly after the respawn delay. Stale state from a previous plane should be ignored.

Today the server's handler for Msg.PlaneState writes the received position and rotation into h.tgtPos and h.tgtRot and sets h.haveState. It does this for whatever the human currently has. The client sends PlaneState every StateEvery while it has a plane, so packets sent just before a death, or before a new round, can arrive after the server has already made a new plane. Those packets then drive the fresh plane. To fix this, the client sends its own plane's dmg.netId with each state, and the server drops any state whose id doesn't match h.dmg.netId. It also drops states when h.dmg is null. Matching on an identity per plane is simpler and sturdier than guessing at timing windows.

The codec format for PlaneState gains a trailing "h" field, and I cast it to ushort when reading. GunAim is untouched. A test should kill the client's plane on the client side and check that a new plane appears within about respawnDelay, with the hull back at full.